Several test classes each set up FrmMain's status bar on their own with fresh ToolStrip controls, and each one imports Windows Forms only for that. Any test that forgets the setup is exposed to progress reporting from jobs and quizzes. The status bar should be ready once, for every test that runs against the started program.

In JeopardyTests, the test first calls QuesStart and then calls StatusBarInit with Nothing, a new ToolStripStatusLabel, a new ToolStripProgressBar and another new ToolStripStatusLabel. Only after that does it build the Jeopardy regulation. ServerJobsTests makes the same call in its constructor. That pushes System.Windows.Forms into test files whose only need for it is this setup. StartedProgram already starts things up in order: it sets SettingsGlobal, then calls TextStart and QuesStart. So the natural place for the status bar is right after QuesStart there, where every test class that takes the started program gets it.

With that in place, I drop the call and the Imports System.Windows.Forms from JeopardyTests. The same goes for ServerJobsTests and for the Select tests' import. One thing I still need to check is whether JeopardyTests' own QuesStart call would then run before or after the shared setup. If StartedProgram has already built the status bar, that is fine, because StatusBarInit only needs to have run once. The Jeopardy test should still run cleanly, without a null status bar, once its local setup is gone.